Entering a room through the minimap's "don't show again" path does not move the user into that room. The portal is recorded, but the user stays in the building's Photon room and scene. The minimap test only checks that the menu reopens and that the portal tokens repeat. It should prove that the user actually lands in the Lobby: the Photon room, the session's current room data, and a fresh scene with its own devices. After that, reopening the minimap from the new room's tablet should show that room's name, and a second entry should go without the dialog.

Today the minimap test signs alice into room 2002, opens the tablet's minimap, and waits for a log line containing "CheckMeCurrentContainerSpaceMember][Succeed]". After ticking DontShow and pressing Enter on the Lobby's first version, it steps once, clicks the minimap button again, and expects the menu to be active. It then clicks the same Lobby item a second time and asserts that the dialog is hidden and that the portals hold "spc-lobby" twice. None of this checks whether a room transition happened. The menu reopening only works because the user never left the building's room.

The underlying need is that a portal transit should really leave the room and join the target one. The login controller is gaining listeners for the portal transit event and the state changes. Once that works, the old test shape breaks: the scene reloads and the minimap device is recreated, so clicking a stale tablet path after one step cannot be relied on. The "Succeed" log may also not appear in the new room, because the Lobby probably is not a container space the user is a member of. That is why I want to wait for the "Current room" line that the check logs either way.

I am splitting the tablet-opening part of OpenMinimap into its own helper, OpenMinimapInRoom. It waits for the scene's deeplink posters to have their data, sets the head position, and clicks through the app menu to the minimap. It counts the existing "Current room" log lines first and then waits for that count to grow, because an earlier room's check has already logged the same text and a plain "was it logged" would succeed straight away. Counting is simpler than clearing the logs, and it keeps the other tests that use OpenMinimap unchanged.

On the edge cases, the wait after Enter has to cover both halves of the transition. PhotonNetwork.CurrentRoom is null in between, so the check uses ?.Name against "1001", plus the new scene's AltatroBulletin(Clone) being active, with a 10 second limit. After that, only one MinimapDevice should exist, which guards against the old room's device surviving next to the new one. The session's CurrentFileRoomData.token should be "spc-lobby".

The test gets a longer name that says the user ends up in the room entered. In the new room it asserts that the menu's RoomName reads "Lobby". It then clicks "Ver. 2" instead of repeating "Ver. 1", so the second entry is clearly a different room, and it expects the tokens "spc-lobby" and "spc-lobby2" with no decision dialog. Other portal tests (the standup session, the Lobby door back to 2002, the agenda's version room) need the same kind of checks that the user actually arrived, and each needs Photon.Pun imported.